Importing bookmarks breaks on two kinds of ordinary files. An OPML file whose outline has a title and an htmlUrl but no text attribute makes the OPML import fail, because the comment is read even when it is missing. An HTML file that contains no links at all makes the HTML import fail too. Both imports should finish normally. An outline without text should be imported with no comment. A file without links should import nothing and report "0件インポートしました。".

In the OPML import loop, `title` and `comment` are read from the outline's `title` and `text` attributes. The guard only checks `htmlUrl` and `title` for null, then passes `comment.Value` straight into `addPageRow`. So an outline like one carrying only a title and an htmlUrl dereferences a null attribute and throws, and the existing comment notes that nothing catches it there. The HTML import has the same kind of problem. `SelectNodes("//a")` returns null when the document has no anchors, and the `foreach` over `nodes` then throws.

For OPML I am keeping the existing condition, which requires both htmlUrl and title, and passing null as the comment when `text` is absent. I am not making `text` mandatory, because that would drop entries that have a perfectly usable URL and title. I should check that `addPageRow` accepts a null comment. It probably stores it as empty or DBNull, but that needs a look. For HTML, the other option is to return early when `nodes` is null. I would rather replace null with an empty `HtmlNodeCollection` so the normal path still runs, the usual count message still appears, and anything after the loop behaves the same. The stale comments on both spots need rewording.

The test should add a text-less outline with a title and an htmlUrl to the OPML fixture and expect "3件インポートしました。" in place of two. Feeding the OPML file itself to the HTML importer is a handy file with no anchors, and it should yield "0件インポートしました。" with no exception. Because the new outline becomes row 2, the Shift_JIS bookmark title check moves to row 3.